Calls to NDeviceIoControl.CreateFile and DeviceIoControl pass a bare 0 for the template-handle and overlapped arguments. A reader can't tell that 0 means "no handle / no overlapped structure". These call sites should say that null is meant, in the cell init code, the phone modules, the example and the tests alike.

Right now the cell initialisation opens CELL_DEVICE with CreateFile and ends the argument list with a literal 0. The phone module, the example program and the tests use the same 0 as the last DeviceIoControl and DeviceIoControl2 argument. Read beside the real zeros in the same calls (share mode, flags, output size), that 0 looks like one more count or flag. It is really a null template handle or a null overlapped pointer. I want the intent visible, so I'll use NDeviceIoControl.NULL at every one of these call sites. It probably needs to be defined on NDeviceIoControl if it isn't there already. I prefer this over switching the parameter types to IntPtr, which would touch the P/Invoke signatures and every caller's marshalling.

The value passed to the native side should stay zero, so NULL must be an int 0 compatible with the existing parameter types. Behaviour shouldn't change. The existing tests still need to pass: the opened GSM1: handle is valid, GETEVDOMODE returns 3, and an unknown code, an invalid handle and a bad name are refused.